The questionnaire result admin page, which shows vote counts for a question and has a button to clear the results, lets any signed-in administrator see and clear results regardless of role. Viewing should need view rights, and clearing should need modify rights on questionnaires.

Right now Page_Load reads the ID from the query string, loads the question through QuestionList and renders its vote counts. submitButton_Click reads ID and SurveyID and goes on to clear results. Neither checks the administrator's powers. I plan to open Page_Load with a PowerTree.PowerPass.isPass check on "013003000" with PowerType.View. The click handler gets a separate check on "013003004" with PowerType.Modify. When a check fails, each sends the user to PageError with its message and "../index.aspx". Having two checks matters: a view-only role should still reach the page, so the click guard has to be checked separately from the load guard. I'm assuming PageError ends the response, as it does elsewhere; if not, the handler would carry on, so that needs a look.

The test should pin down three cases. An administrator holding only the 查看员 role sees "2票" but is refused on 清空结果 with the modify-rights message. An administrator with no roles does not see the counts. A full admin can still clear the results.